The fiscal-receipt code wraps the calls that send user tags and custom fields in casts that seem to add nothing. A boolean expression is cast to bool, the tag number to int, and the tag value to dynamic. These calls sit in the header and footer sections of the receipt, around the item loop, and the same pattern appears elsewhere in the driver code. It makes dense one-line statements harder to read and review. I want these call sites cleaned up so the argument expressions read plainly. Receipt output, tag order and error handling must stay exactly as they are.

Four places build the receipt's user data. Two run before the item loop, for entries with PrintInHeader set. Two run after it, for entries without the flag. Each loop calls either WriteProp with a print flag, a tag number and a value, or WriteAdditionalProp with a print flag, a name and a value. After each call it checks IsCommandBad and returns early on failure. In every one of these calls the print flag is written as (bool)(Teg.Print && !DataCommand.NotPrint). A logical AND of two conditions is already bool, so that cast does nothing. The WriteProp calls also carry (int)Teg.Teg and (dynamic)Teg.Prop.

The plan is to drop the casts and leave everything else alone. That means the same conditions (NewModel, !IsBeznal, IsFiscalCheck, the null checks), the same PrintInHeader split, the same error message strings and the same early returns. The split between header and footer, and the ComDevice.PostCheck call between them, stay where they are. The bool cast is clearly safe to remove. The other two need checking before I touch them.

The cast on Teg.Teg is redundant only if CheckProp.Teg is already int. If it is an enum or a wider numeric type, the cast is doing a real conversion, or dropping it breaks the build. I need to confirm the field's declared type. The error text uses Teg.Teg.ToString(), and it should read the same whichever way this goes.

The dynamic cast deserves the most care. Passing any argument as dynamic turns the whole call into runtime binding. If WriteProp has several overloads, for example by value type, the current code picks one based on the value's runtime type. Without the cast, the compiler picks one from the static type of Teg.Prop. If Prop is declared as object and overloads exist for string, numbers and dates, removing the cast would quietly change which overload runs, and tags would be encoded differently. So I have to look at how Prop is declared and which WriteProp signatures exist. I remove the cast only if Prop's static type already selects the same overload that runtime dispatch would have picked. Examples would be WriteProp taking object or dynamic itself, or Prop being declared with the exact parameter type. If that does not hold, I keep the cast rather than change behaviour under the name of cleanup.

Other parts of the driver get the same treatment. That covers byte literals assigned to byte variables, long casts on literal tag numbers passed to NumberToStream, and byte and int casts around values that already have those types in the frame-building and CRC code. Each of these depends on the declared type of the target. For example, AtolCalcCRC must return int, and IdFrame and TIdFrame must already be bytes. Otherwise bw.Write could bind to a different BinaryWriter overload and write a different number of bytes. That would corrupt the frame, so each one needs the same check.

A test should pin down the exact byte stream sent for a receipt that has CheckProps and AdditionalProps in both header and footer, with Print true and false and NotPrint true and false. It should also use tag values of different runtime types, so that any change in WriteProp overload selection shows up. For the transport code, fixed inputs should produce identical frames and CRC values before and after the cleanup.